The report printing class carries dead weight. There is an unused XML serialization import. The offers report path builds two empty DataTables and then immediately replaces them. The print method reads the "enableQueue" setting twice into a local that is never used. This clutter hides what the code really does and costs needless config reads. Behaviour must stay exactly the same.

In the offers branch of reportPrinter, dsDati and dsVocabolario are each set to a new System.Data.DataTable. On the very next lines they are overwritten by the results of getVocabolarioByLemma and repOffersByTicket, so those first allocations do nothing. In the print method, qStampe is read from memLayer.ML.confReadBool("enableQueue") at the start. It is read again just before the return. Nothing between the two reads seems to consult it. The using for System.Xml.Serialization also appears unused. I'll confirm that no XmlSerializer or attribute in the file needs it before I drop it.

The cleanup is to delete these lines, not to wire qStampe into some queueing logic. The method's result is already fully decided by printAndLog, and adding queue behaviour would be a feature change. One edge case: if confReadBool has side effects such as caching or logging, removing the calls could change that. I should check. A test should show the method still returns what printAndLog returns, and that the offers report still binds the same datasets.